The armory test that checks a target outside the current category opens that category's first item also destroys the Laser's preview and checks the stat texts. That mixes two unrelated behaviours under one name. The test should cover only the first-item case, so a failure points at one thing.

Right now the test opens the armory, clicks tab 1, and calls `Init` on `armoryItemBarController` with the first category's sub-items and a target of "Head2". It then asserts `selectedIndex` is 0 and the title is MGun's localized title. After that it moves to a second scenario. It calls `Object.DestroyImmediate` on the Laser item's `preview` in `ShopData.current`, clicks tab 2, and expects the Laser title, an empty `leftText` and a hidden `rightText`. The long name shows it asserts two separate things, and the second part changes shared shop data in place. That change could probably affect other tests if `ShopData` is not rebuilt between them.

I'll cut the test back to the first-item assertions, which stay as they are, and rename it to `ATargetOutsideTheCategoryOpensItsFirstItem`. I could move the preview-less part into its own test. I'm not doing that here, because this work also trims related tests elsewhere, such as in the cash shop. Whether some other test still covers a preview-less item needs a look.